Several tests set up a three-gem match by hand, copying the same four cell placements and a swap at different rows and columns. The shared match helper only lets the caller choose the row, with columns fixed from 3. It should also take a starting column, so every test uses one routine and the duplicated setup goes away.

In this file, two tests build a match inline. One puts G14 at (6,1), (6,2) and (5,3) and G11 at (6,3), then swaps 5 3 down. The other does the same starting at (7,4). That is the pattern Play.MatchInRowFive already uses, but that helper hard-codes the columns as 3 to 5, so these tests could not call it. BoardPieceTests has its own copy of the same placements too. I'm generalising the helper with a firstCol parameter that defaults to 3, so existing callers keep their behaviour. Because the name "Five" no longer fits, I'm renaming it MatchInRow and updating every caller in the other test classes.

For these two tests, the calls become MatchInRow(play, 6, 1) and MatchInRow(play, 7, 4). These produce the same cells and the same swap as before. So the assertions that follow should not need to change: O11 becoming O10, the mission counts, and the map-order wait. The helper still leaves the caller to wait for READY. A firstCol above the board width minus three would go off the board, but that is the caller's concern, as it was before.